The object model has to be driven through ConfigurationService from a headless caller, such as a test project, and not only from the tool. Today, validating a configuration without a cancellation token source fails with a null reference before any sub-configuration is checked. When binary files are loaded, the check that decides which ones count as images does not test against the category GetImageType gives to plain binary data. This file's imports also need tidying so that BinaryData resolves to one type. Validation should run without a cancellation source, and only real images should be collected.

The validation routine builds a ParallelOptions whose CancellationToken is read straight from cancellationTokenSource.Token. When a caller passes null for the source, that read throws before Parallel.ForEach starts. The shared tar helpers accept a null source and guard every use with ?., and the new ConfigurationService tests call the service the way the tool does, so null is a realistic input. I'll fall back to CancellationToken.None when the source is missing. I won't create a throwaway CancellationTokenSource, because a source that is never cancelled adds nothing.

In both binary-file loading paths, a file goes into images when BinaryData.GetImageType does not return ImageFileType.Invalid. Non-image payloads are probably classified as ImageFileType.BIN, so that comparison is the wrong sentinel and plain binaries could end up in the image list. I'll compare against BIN in both places, which sit in near-identical blocks. I still need to check what GetImageType returns for empty or unrecognised data, to be sure BIN really is the "not an image" result.

The usings for IxtaTix.Core.ObjectModel.Hardware and the ExpressionString namespace look unused. The bare name BinaryData should bind only to IxtaTix.ObjectModel.Framework.BinaryData, so I'll drop those imports and add an alias that pins the name. Other files in this project get the same kind of cleanup. A test should validate a freshly created configuration with a null cancellation source and expect no exception. Another should load a configuration that contains a non-image binary next to a real image and confirm that only the image is collected.